Nothing in the in-game tests checks the guild channel of the chat. A guild leader who picks the guild tab, types a line and sends it should have that line reach the server as a guild chat message. The server's copy sent back to the members should then show in the chat window. Without a test, this path can break unnoticed.

The in-game guild tests already cover membership: joining, and members leaving, as in the check that "小白" drops out of the LONG guild. The chat panel's guild channel has no test, so I am adding one next to those. It enters the game as test2 and waits until mMainCharacter.mGuildTitle equals World.GUILD_LEADER, so the character is in a guild before chatting. Then it opens the panel through ChattingButton and waits for chattingpanel(Clone) to be shown. After two frames, it selects the guild tab through SelectGuildButton_Click, types a line into the input, and sends it through SendMesButton_Click.

The test should pin down both legs of the trip. First, mHost.Received(CM_GUILD_CHAT) must reach exactly 1, which also catches a double send. Second, a ChatText under uiMessagePanel must contain the text, which shows the server's echo is rendered. The fake host probably has to broadcast the guild line back to members, and that still needs checking. The two frames of waiting are probably there so the panel finishes setting up before the button handlers run.